The portrait text fields in the game HUD (room ID, total bet, total win and the odds labels) do not set their own values today. They copy whatever the matching landscape field currently shows. If a scene or prefab has a portrait widget wired up but not the landscape one, or the landscape one is missing, the portrait display fails or shows stale text. The portrait widgets should show the correct room ID, formatted bet and win amounts, and odds on their own, whether or not a landscape widget is assigned. The same applies across the other game UI text classes.

Right now every setter in this class, such as the room ID setters, SetOneBet's neighbours for total bet, the total win updates and the odds loop, first writes the landscape field. It then fills the portrait field by reading back m_GameRoomIDText.text, m_GameTotalBetText.text, m_GameTotalWinText.text or m_GameOddsTexts[type].text. The portrait branch only checks whether the portrait widget is non-null. When the landscape widget is null, that read-back dereferences null. The odds loop has the same problem. The portrait's correctness is quietly tied to the landscape widget being assigned, and the comments even say so.

I'll give each portrait field the same source value the landscape uses: the room ID string txt, CoinFormatter.MoneyMinus(amount) for bet and win, and oddsUnits[i].odds.ToString() for odds. I could add a null check on the landscape widget and keep copying, which the existing structure seems to suggest. But then the portrait would stay blank whenever landscape is absent, and that is not what we want. Formatting twice costs almost nothing. The risk of drift is small as long as both branches call the exact same expression. Where the landscape branch formats differently from the one I use, the two would diverge, so each pair needs checking against its landscape line. The comments that describe copying need rewording.

The same pattern exists in the Game19 text class and in the Lorvivio and Evrolia UI classes. There the room ID is rebuilt with the localized prefix plus a space, and jackpot total bet gets the same treatment. Those should change together so the behaviour stays consistent. A test should assign only the portrait widgets, call each setter, and expect no exception and the correct formatted text. With both widgets assigned, it should confirm the two strings are identical, including negative amounts through MoneyMinus.